The field that holds the SABnzbd machine's hostname is called `_daemonURI`, and the local TCP ping helper in `PollSABnzbd` is called `tcpClient`. Neither name says what it holds: the field is a bare host, not a URI, and the helper is a pinger, not a TCP client. Both should be renamed so the polling and address-parsing code reads clearly, with no change in behaviour.

When the daemon address is set, the code makes sure it ends with "/", parses it with `Uri`, and saves `daemonUri.Host` and `daemonUri.Port` into two fields so that `PollSABnzbd` can ping the box with `TCPinger.TCPing` before it makes any HTTP call. The string field is named `_daemonURI`, but it only ever holds `Uri.Host`. That mismatch is confusing, because `_daemonAddress` is the real full URI. The local `TCPinger` variable is named `tcpClient`, which is easy to mix up with `System.Net.Sockets.TcpClient`. I am renaming the field to `_daemonHost` and the local to `pinger`, and rewording the "Extract URI and port" comment to say "host". I am not introducing a `Uri` field, because the ping only needs the host and port, and the field comment already says they are kept apart for exactly that reason.

Nothing functional changes. The "localhost" default, port 8080, the 2000 ms timeout and the fallback to port 80 all stay as they are. I still need to search the whole project for other uses of `_daemonURI` so the build keeps compiling. A test, if I write one, should check that setting an address with and without an explicit port gives the expected host and port.